The Gmail OAuth2 client exposes the mailbox user name as a public property, and the save-to-Obnevio configuration class keeps the loaded XML document in a public static property. Other code can read these, and they widen the API surface for values that are only needed inside. The user name should be internal to the Gmail client. Label checks and mailbox request URLs should work exactly as before.

The Gmail client's constructor stores the user name in a public auto-property, UserName, which has a private setter. Inside the class it is used in two places: the "mailbox has no label" error message, and MailboxUrl, which escapes it into the users segment of the request path. Nothing in the class needs it to be public. I want it hidden alongside _ClientId, _ClientSecret and _TokenCache, so I add a readonly _UserName field, set it in the constructor, and point both uses at it. The URL escaping and the error text stay the same. Making the property private would also work, but a readonly field matches how the class already holds its other constructor inputs and shows that the value never changes after construction.

The same cleanup applies to SaveToLFParameters. Its static Configuration property goes away, and STLFunctionInitialization still loads the file so that missing or malformed XML returns false, but it no longer keeps the document. Before removing either member I need to search the project for callers of UserName and Configuration, since any caller would stop compiling. A test should confirm that a request for a user name with special characters still produces the escaped path, and that a missing label still throws with the user name in the message.